Terrain height lookup only works in the northern and eastern hemispheres. For coordinates with negative latitude or longitude it asks for the wrong SRTM tile name, and it computes the wrong tile and cell. Void cells in the data also come back as a huge negative height. Lookups should work anywhere on the globe, and missing data should read as sea level instead of spiking the terrain.

Right now GetFileName truncates lon and lat with an int cast and always formats "N{lat}E{lon}.hgt". For a point like lat -33.4, that gives latVal -33. The name then comes out as "N-33E..." with a minus sign in it. The real tile is S34, because SRTM tiles are named by their southwest corner. Truncation rounds toward zero, but I need Math.Floor so negative values step down to the right corner. I then format the absolute value with "D2"/"D3" and pick S/N and W/E from the sign of the floored value. GetHGTValue uses the same truncation to get the integer origin that the fractional offsets are measured from, so it needs the same Math.Floor. Otherwise the position inside the tile is mirrored for negative coordinates. Exact integer boundaries like lat 0 or lon -1.0 floor cleanly, and 0 maps to N/E.

Separately, the raw Int16 read returns short.MinValue for SRTM voids, which shows up as a -32768 m pit. I map that value to 0 right where the value is read. I don't try to interpolate it away, since that would need neighboring samples. Tests should cover file names for points like (-70.5, -33.4) → S34W071.hgt, (0,0), and a positive case. They should also check the in-tile index for a negative coordinate and that a void sample reads as 0.